Payment receipt generation fails or gives wrong output in several situations. If the invoice lookup returns nothing, the code throws. Two receipts created in the same second get the same file path, so one can overwrite or collide with the other. A card payment row with no workstation id crashes the receipt. In a multi-payment receipt, a CI or UI row without a transaction id can show the gateway response of an earlier row. Receipts should be produced reliably in each of these cases, with each row showing only its own details.

Right now the receipt routine fetches the invoice with `fetchInvDtls` and reads `entInvoiceDto.ProgramArea` straight away. When the lookup finds no invoice, that dereference throws before any program-area branch is chosen. I want a missing invoice to produce an empty `ProgramArea`. The branches are alternatives keyed on program area, so an empty value probably matches none of them and the routine falls through without crashing. I still need to check what happens after the branches when nothing matched, but skipping the branches beats a null reference error.

The IRP/O/O branch names the PDF `Payment_Receipt_` plus a timestamp with one-second resolution. The comment above it already says two receipts in the same second get the same path. Under concurrent requests that is a real collision. A finer timestamp would only shrink the window. A counter would need shared state. Appending `Guid.NewGuid().ToString("N")` after the timestamp keeps names unique without coordination and keeps the readable time prefix for anyone browsing the folder. The directory-creation logic stays as it is. Anything that parses these file names, or depends on their length, probably needs a look, because the name gets longer.

The loop over `webPaymentDtos` has two card branches, "CI" and the ticket 7336 "UI" branch. Each one assigns `ponMpgResponseDto` from `_mcsOnMpgResponseDao.getMcsOnMpgResponseDto` only when `TransactionId` is non-null and non-empty. Since the variable is read across iterations, it is probably declared outside the loop. If a row has no transaction id, it keeps whatever the previous CI or UI row loaded, and that row's gateway details leak onto this one. Resetting it to null at the start of each of those two branches ties the value to the current row. I could declare it inside the loop instead, but that moves its scope and might break code after the loop that reads it. Resetting it where it is used is the smaller move. The downstream code must already handle null, since an empty transaction id on the first row would leave it null anyway.

For `RefNbr`, both branches compute `WorkstationId.Length > 6` before a `Substring` that is already null-conditional. So a null workstation id throws on the length check, and the later `?.` never helps. Changing the check to `WorkstationId?.Length > 6` makes a null compare as false, which gives the empty reference. That matches the documented rule that a short id yields an empty reference. The six-character rule itself does not change: an id longer than six characters still gets its first six characters.

The comments in both branches describe the six-character rule and already match the new behaviour. The file-name comment needs updating, because it currently says two receipts in the same second collide, and after this they don't. I'll change it to say the name carries the time plus a unique suffix.

Tests should cover several cases. A null invoice should return without an exception and take no program-area branch. Two receipts generated back to back should get distinct paths that share the timestamp prefix. A CI row, and separately a UI row, with a null `WorkstationId` should give an empty `RefNbr`, and a seven-character id should give its first six characters. A dataset with a CI row that has a transaction id, followed by a CI row with an empty one, should show no gateway details on the second row. The same should hold for UI rows.